Two tests in this part of the suite end with the same cleanup block. Each restores the thread principal and reaches into the loader's private singletons to drop the default database and settings managers. Because the block is copied, the two copies can drift apart, and only one carries the comment explaining why it exists. We want a single shared logoff step so both tests tear down a logon the same way.

Right now each test saves the current principal in `before`. In its finally block it sets `Thread.CurrentPrincipal` back to that value. It then reads the non-public instance field `Singletons` off `Loader.GetLocalLoader()` through reflection, casts it to `Dictionary<string, MarshalByRefObject>`, and, under a lock on that dictionary, removes "KIT.DataBaseManager.Default" and "KIT.SettingsManager.Default". The second copy is identical but has no comment. If another manager key gets added later, or the field name changes, someone has to remember to update both places. That duplication is the whole problem; the behaviour itself is fine.

I'll pull the block into a private static helper, `Logoff`, that takes the saved `IPrincipal`. I'll move the explanatory comment onto it as a summary and call it from both finally blocks. A parameter is better than having the helper read some shared field, because each test captures its own `before` locally. The order stays the same: restore the principal first, then drop the singletons. The reflection lookup and the lock stay inside the helper, so locking and the null-free cast behave exactly as before. Nothing else needs to change. The existing tests already cover this; they should still pass and leave the loader without those two default managers afterward.